A Michigan payment-amount rule misbehaves in two ways. The same-day combined-total check fires even when nothing else was paid that day. And when the rule throws, the response still looks successful with no failure reason given. Only real same-day accumulation should trip the combined check, and exceptions should surface as failures.

Right now the rule adds itemsTotalForDay to totalAmount and sets amountCheckFailed whenever that sum exceeds amount. The comment describes the intent: 400 already paid today plus 700 on this ticket crosses a 1000 threshold. When itemsTotalForDay is zero, the combined check just repeats the plain totalAmount > amount test. I'm not sure whether itemsTotalForDay can ever be negative, and a negative value would make the sum smaller anyway. In either case I want amountCheckFailed to mean "this crossed the limit only because of earlier same-day items." So I'll require itemsTotalForDay > 0 before setting it, and leave the existing totalAmount > amount branch to handle the single-ticket case. Code further down that reads amountCheckFailed probably needs a look to confirm it expects this narrower meaning.

In the catch block, the code logs the exception and adds no PaymentRules entry. It never marks response as failed, so callers probably treat a crashed rule as a pass. I'll set response.Success to false and set FailureInformation to "Exception running Rule: " plus Name, which matches the start of the log text.

Tests should pin down three things. First, a ticket over the limit with no prior same-day items must not set amountCheckFailed. Second, prior items plus a ticket that together exceed the limit must set it. Third, a thrown exception must yield Success false with that message.